In SpecialSlamState, the surround blast fired at the slam point sits in a local named `ringBattack`. The name reads like a typo and hides that it is a BlastAttack. It should be renamed to something that plainly says "ring blast", with no change in behaviour. Misleading names make the one-hit-per-target logic with the wave harder to follow.

The slam builds a BlastAttack around the slam point and fires it before any wave frame. It then walks `ringRes.hitPoints` so that every hurtbox it hit goes onto the wave's ignore list. The local holding that blast is called `ringBattack`, which looks like a garbled "ring blast" or "battack". The result is already `ringRes`, so `ringBlast` matches it and matches the comment that calls it a surround blast. Similar cleanups elsewhere (`wavRunner` to `waveRunner`, `editPos` to `edgePos`) follow the same intent: fix a misspelt local to say what it holds.

The name is local to this block, so only the declaration and the `.Fire()` call use it. No fields, serialized data or other callers depend on it. The firing order, the null checks on `waveAttack` and `hitPoints`, and the ignore-list loop stay as they are. It needs no new test. An existing check that a target hit by the ring is not hit again by the wave should still pass unchanged.